The main form's event handlers have misleading names. "Classic Game" is wired to a handler named for a generic new game. The 3-player and 2-player items use names like menuItem5_Click and menuItem6_Click. "Continue" is bound to a handler named for the next turn, and the mouse-down handler carries a stray "_1" suffix. The handlers should be named after the controls they serve, so the code and the tests that call handlers by name stay readable and consistent.

In the designer code, miNewClassicGame.Click points at miNewGame_Click, even though a separate miNewGame item exists. mi3PlayerGame and mi2PlayerGame point at menuItem5_Click and menuItem6_Click, which are probably leftovers of default naming. miNextRound.Click goes to miNextTurn_Click, and MouseDown uses RackOMainForm_MouseDown_1. I am renaming these to miNewClassicGame_Click, mi3PlayerGame_Click, mi2PlayerGame_Click, miNextRound_Click and RackOMainForm_MouseDown. This is a pure rename and the bodies stay as they are. I considered leaving the names alone and adding comments, but that keeps the mismatch in every place the names are used, so renaming is cleaner.

The designer wiring and the method declarations in the form code have to change together or the build breaks. Some references are by string and break silently, only at run time. The detach/reattach pair around Application.DoEvents must use the new MouseDown name, or the build breaks because the old method name no longer exists. The test helper Press looks up the mouse-down handler through reflection by name. The menu tests call handlers through TestSupport.Click with string names. Both need the new names. I should also search for any other string or reflection references. The existing tests should pin this down: the 3-player, 2-player and classic new-game calls still produce the expected player counts, and Press still reaches the mouse handler.